The wrapper for the TownIntro church intro coroutine (the nested _ChurchIntro_d__70 class) has nowhere to keep the native field and method handles that its static constructor and accessors use, so it does not build. It should build and hold each handle once, so the coroutine's state, current value, owner and iterator methods work from managed code.

Right now _ChurchIntro_d__70 has a static constructor that resolves the nested native class under TownIntro by its generated name. The constructor body and the accessors probably assign and read handles such as NativeFieldInfoPtr___1__state, NativeFieldInfoPtr___4__this and NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0, but the class never declares them, so those names don't resolve. The same gap appears in other coroutine wrappers, including _DelayEndingDirector_d__242, _Glitch_d__87 and _TransitionOutOfFrying_d__319, and they get the same fix.

I'll declare them as private static readonly nint fields. Static suits them because the handles describe the native class, not one instance. Readonly suits them because the static constructor assigns each one exactly once. Looking each handle up on every access would also work, but it repeats a lookup whose result never changes. This iterator has no captured parameters or locals, so it needs only the state, current and this fields, plus the constructor, Dispose, MoveNext, Reset and the two get_Current methods. Each name has to match what the constructor and accessors already use, character for character. Whether the native names they are looked up by are right still needs a check against the constructor. A test should confirm that after class initialization every handle is non-zero, and that MoveNext and Current can be called through the wrapper.